When a page setting (such as landscape orientation) cannot be stored because another client holds the lock on the general setup, the generator's error box should show the same error wording the rest of the client uses for that error. It should not show a different or missing text. Users should see one consistent message for the same failure everywhere.

The generator's page-setting path, SetPageSettingLandscapeValue on BaseGenerator, locks the GENERAL setup object before storing, and fails with ERR_DATALOCK when another client already holds that lock. The message it then shows probably comes from a resource lookup on the error code's name, as ShowError in the client tools does today with ResourceManage.GetString(err.ToString()). That path needs a look, because it can differ from, or miss, the text that SlpUtils.GetErrorMessage gives the other screens. I'll route the generator's error reporting, and ShowError, through SlpUtils.GetErrorMessage, so one function owns the error wording instead of each caller resolving resources itself.

The test has to hold the lock from a first connection and then call SetPageSettingLandscapeValue(true) on a generator that uses a second connection. The error box is modal, so a timer closes every open modal form. Before closing each one, the timer reads that form's private string fields by reflection, since MessageBox text is not exposed directly. The test then asserts that the collected texts contain GetErrorMessage(ERR_DATALOCK). It runs on the UI thread so the modal loop pumps the timer.